The scheduled-project code in TelleRa.DotNet.Authoring no longer matches the enums it uses. It still refers to a project type spelled BackGround, to null column types such as Byte_Array_FixedLength and DateTime, and to message sources Unknown and ProjectManager. None of these match the current definitions, so the authoring layer does not build. The code should build against the current names and keep behaving as it does now: background projects keep their schedules, null columns are written with matching types, and status-check messages are still logged.

Right now this class branches on ScheduledProjectType.BackGround in several places. The Schedule setter rejects non-background projects. The constructor gives new background projects a Schedule(1440). The database loader reads the schedule column or falls back to Schedule(1440). The save routine writes either the schedule bytes or a null. Serialize and Deserialize write and read the schedule right after the projectType byte. Every one of these compares against a member spelled BackGround, and the current enum spells it Background. So the whole file fails to compile on those references, even though the logic itself is fine.

The save routine has the same problem with null columns. It calls AddNull with ColumnDataType.Byte_Array_FixedLength for SCHEDULE and ColumnDataType.DateTime for ACTIVATEDATE, DEACTIVATEDATE and LASTACTIVATED. The type set now uses MF_-prefixed names, so I map each column to the type that matches its data. SCHEDULE holds the bytes from schedule.GetAsBytes(), so it becomes MF_BlobData. The three date columns become MF_DateTime. The logging calls in the status check are off in the same way. The failure path passes MessageSource.Unknown, and the auto activate/deactivate message passes MessageSource.ProjectManager. As far as I can tell, the current MessageSource has neither member, and Other is the nearest fit for both. That does merge the two messages into one source category, which anyone who filters the log by source should know about. I will probably check whether the enum has a closer member before I settle on Other.

Other files in the same project have the same mismatch, and they are being brought in line too. Those include the library and scheduled workflow classes, which use WorkflowEventType values, and the publish-stream reader that defaults to Deployment. I am keeping this file's change to renaming references only. I do not want to restructure the save or load paths, or add a compatibility alias such as a BackGround member on the enum. An alias would leave two spellings in use and hide the next mismatch instead of fixing it.

The main risk is the numeric value. projectType is stored as an int in PROJECTTYPE, read back through a (byte) cast, and pushed into serialized streams as a single byte. The reader decides whether a schedule follows based on that byte. If Background does not have the same underlying value that BackGround had, existing rows and streams would be read wrongly. A background project would lose its schedule, or a non-background stream would be misaligned. I need to confirm the enum's numeric value before relying on the rename. The version < 7 branch of Deserialize is not part of this change.

I also want to check how AddNull uses the column type. If the database layer binds a typed null parameter, MF_BlobData and MF_DateTime have to be accepted for the SCHEDULE and date columns on every supported back end.

A test should first confirm the project builds. Beyond that, a background project should start with Schedule(1440), round-trip its schedule through Serialize and Deserialize, and save and reload with the same schedule bytes. A non-background project should throw MFException with InvalidValue when a schedule is assigned, and should save a null SCHEDULE without error. Null activate, deactivate and last-activated dates should save as database nulls and reload as Utility.NullDate. Finally, the automatic status check should still log its activation messages under the new source.